When a header panel is confirmed with the entry form set not to open, an existing but unchanged header is not saved. It is left without the reset of maj to 0 and the in-use mark stays on. It should always be updated so the header is released. This holds for returns, receptions, transfers and inventory.

Today SaveData sends an existing header (non-empty _Reference) for update only when _DatasRet.IsSame(_LocalDatas) is false. Everything else goes straight to the entry form. The _OpenSaisie doc says that when it is false a modified header is saved with maj reset to 0 and the panel closes, so that only happens if something was edited. An unchanged header with _OpenSaisie false takes the direct path, and maj is probably never cleared. The fix that fits the existing flow is to also take the update branch when !_OpenSaisie. ApresUpdateCBFin already handles the no-open case after the update. Forcing IsSame to report a difference would be a worse choice. I'll also tighten the doc comment.

New headers (empty _Reference) keep their current path. The same condition exists in Receptions, Transfert (OpenSaisie) and Inventaire, so each gets the same change. A test should cover an existing, unchanged header with _OpenSaisie false. It should check that the update is sent, maj ends at 0, and no entry form opens. It should also check that the same unchanged header with _OpenSaisie true still opens the form without an update.